The virtual-declaration ordering code switches on system-field tags by names like SystemIdKind, but SystemFieldKind's tag constants are named Id, CreatedAt, CreatedBy, ModifiedAt, ModifiedBy. The mapping should compile against those names while keeping each system field's ordering index unchanged.

The switch over sysField.item.Tag refers to SystemFieldKind.Tags.SystemIdKind, SystemCreatedAtKind and so on. The generated SystemFieldKind struct exposes a Tags class whose constants are RowVersion, Id, CreatedAt, CreatedBy, ModifiedAt and ModifiedBy, so the old names don't resolve. I'll switch to the short names and keep the mapping Id→24, CreatedAt→25, CreatedBy→26, ModifiedAt→27, ModifiedBy→28. The default arm still sends everything else, including RowVersion (tag 0), to 29, which is what the comment above the case describes.

I could match on raw ints instead, but the named constants read better and will track any reordering of the generated tags. A test should pin one index per named kind, with RowVersion landing on 29. The KnownActionArea and KnownControlArea comparer overloads are separate work and don't affect this switch.